RadialControllerButtonReleasedEventArgs is missing core wrapper plumbing. It has nothing that holds the native object reference, no lazily created default interface, no internal constructor that takes an IObjectReference for marshaling, and no inequality operator. Existing members, such as ThisPtr and the comparison helpers, refer to _inner. The class should be able to wrap a native instance, compare with != as well as ==, and build consistently with the other RadialController types.

Right now the class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and its documented pointer logic reads _inner when it is set and NativeObject otherwise. But nothing stores that reference, and there is no constructor for marshaling to call. I am adding a nullable _inner field plus a readonly Lazy of IRadialControllerButtonReleasedEventArgs. The Lazy is built from CreateDefaultInterface, and a _default property exposes its value. The internal constructor takes an IObjectReference and narrows it with As, using the IID from GuidGenerator.GetIID of the helper type for the default interface, so _inner always points at the default interface rather than whatever reference came in. _inner starts as null because objects that arrive through NativeObject never set it, and ThisPtr already handles that case. Making the default interface lazy means CreateDefaultInterface does not run until something first uses it. CreateDefaultInterface and operator == presumably already exist in this partial class, and that needs confirming.

I am adding != as the negation of ==, so the operators stay paired and consistent. IsOverridableInterface returns false, because a sealed class has no overridable interfaces. The same block goes into the sibling RadialController classes. RotationChangedEventArgs also gets a _lazyInterfaces map for its second interface. Tests should check that x != y always equals !(x == y), including with null operands, and that a wrapper built through the internal constructor reports the same ThisPtr as the narrowed reference.